Error reports that arrive while an unsent batch is being sent get marked as sent even though they were never transmitted. Those reports are then lost. Only the reports that were actually sent should be marked, and anything new should wait for the next send.

Right now, once HasUnsentNotifications is true, the method reads UnsentNotifications and turns each item into its ToString text for ErrorReportingManager.SendErrorReport. It then awaits the result with CancellationToken.None. If the send succeeds, it reads UnsentNotifications a second time and hands that array to ProcessSendedNotifications. Because the await leaves a window in between, any report added during the send shows up in the second read and gets marked as sent without ever being transmitted. The existing comment already admits this.

The fix is to take one snapshot with ToArray before sending. That same array is used to build the payload and is the only thing passed to ProcessSendedNotifications. I rule out locking the collection for the whole await, because it would block reporters for the length of a network call. When the send fails, nothing is marked, as before. A test should add a notification while SendErrorReport is still pending, then check that it stays unsent and that the original batch is marked.